The string-writing helpers that fill the fixed-size text fields of the version 9 project-file FTP block have short names that say nothing, such as `ko` and `ku`. A reader of `ToFtpDataStructure` cannot tell which helper fits which buffer, so a wrong pairing would be easy to miss. The helpers should have names that state the field width they write, and every caller should use them. The bytes written must stay exactly as they are.

`ToFtpDataStructure` runs two passes. First it builds a fresh `FtpData` and writes its server name, login user name, password, directory and mode into `*s`, then disposes it. If `src` is not null, it writes the same fields again from `src`. The server name and directory go through `ko`, and the user name and password go through `ku`. Both are thin generic wrappers over `WriteString`, so the real buffer width comes from the pointer type, not from the helper. The names tell a reader nothing about which field each one serves.

Where the same `ko` is used in the other FTP layout, its targets sit at offsets 517 and 581, and the next field starts at 645. That spacing is 64 bytes, which probably matches a 64-wide buffer. So I name that helper for 64 and `ku` for 32. I am not adding a width check inside the helpers. That would change behaviour, and the generic `WriteString` already writes to whatever `T` is. This is a pure rename. The null-`src` path, which keeps the defaults, and the `(sbyte)` mode cast stay as they are.

The old definitions go away, so every other call site of `ko` and `ku`, and of the sibling helpers renamed alongside them, has to move too. Any site I miss fails to compile, which is a useful guard. A comment that names one of the old helpers, like the save-data summary, also needs updating. A test should write a known `FtpData`, with `src` set and with `src` null, and check that the resulting bytes are identical before and after the rename.